The model that serves the codec plugin host by itself cannot meet the host's calibration-view expectations: a request for a calibration view or a refresh has nothing to answer it. Such requests should get a clear, well-formed "unsupported" answer instead of breaking the build or failing at run time. Calibration views remain the controller's job.

Right now this model class has no way to hand out a calibration view or to refresh views for a DSP type and module. The host contract probably expects both, since the plugin-facing pieces around it are gaining similar "not supported here" members, such as the WHS definitions manager refusing XML definitions and channel mappings with UNSUPPORTED_SERVICES. Calibration views live in the controller's plugin view manager, so the model has nothing real to return. I could throw NotImplementedException or try to reach the controller from here. Throwing would hit plugins that only probe the capability. Reaching back would tie the model to the controller.

So the model answers the view request with an FPResult of RESULT_TYPE.ERROR and ERROR_CODE.UNSUPPORTED_SERVICES. The message says views come from the controller, and the out calViewControl is set to null. Refresh is an empty method, because the model shows no views. I'll make both virtual so a subclass that does own views can override them. Other host implementers still need checking against the contract. A test should pin down the ERROR type, the UNSUPPORTED_SERVICES code and the null control. It should also check that refresh returns without throwing for any module id.